The code compares LevelManager.main.curLevelType against several different names for the story-level mode. This file uses eLevelMode.NORMAL, while others use LevelMode.Normal, LevelManager.LevelType.Normal or LevelType.Episodes. The project needs one shared name for that mode so that it compiles and every script agrees on which levels are story levels.

The mission display checks LevelManager.main.curLevelType against eLevelMode.NORMAL in two places. The first is when it activates, where story levels show "current/target" and other modes show only the level's target. The second is when a mission count updates, where non-story modes show only the session count. The other scripts each compare the same field against a different name, such as LevelMode.Normal, LevelManager.LevelType.Normal or LevelType.Episodes. That is probably because the enum has been renamed over time. curLevelType can only have one type, so most of these comparisons cannot compile. I want to settle on the top-level LevelType with an Episode member. The new CurrentUser profile already keys its per-mode scores by LevelType, which makes it the natural choice.

I only swap the compared value. The format strings and the branch logic stay the same. The same rename is needed in SessionManager, DinaLabel and MyGameAssistant. The reward check also moves to MissionRewardType.None. I still need to check whether LevelManager declares curLevelType as LevelType and whether any other script still refers to the old names. A test should confirm that an Episode level shows "3/10"-style text and that every other mode shows a single number.